Several UI test classes, DragonSlotTests among them, each carry their own private copies of the same small scene helpers: finding a child by path, reading its text, clicking its button, and checking whether it is shown. I want one shared copy that every test class uses, so the helpers stay consistent and new tests don't have to paste them again.

Today DragonSlotTests defines its own static Find, TextOf and Click over Component and a path. Find calls transform.Find. TextOf reads the Text component's text, and Click invokes the Button's onClick. Other test classes repeat the same set, sometimes with Shown added, and TakeCoinTests has its own variant that skips Find. These copies can drift apart. The existing static Scene class already gathers shared test setup such as Build and StartLoggedIn, so that is the natural home for the helpers.

I'll make the four helpers public statics on Scene, which means Scene needs a using for UnityEngine.UI. Each test class then imports them with using static Scene, so call sites keep reading Find(...), TextOf(...) and Click(...) without being touched. The one thing to check is that no file keeps a local helper with the same name and signature, since a local definition would quietly shadow the shared one. The existing tests are the check here: if they still compile and pass, the shared helpers behave like the local ones did.